The storage radius setting in the cooking-from-storage plugin hard-codes its allowed range in the config binding (1 to 100). The runtime radius is clamped separately by the shared storage-range helper. The two limits can drift apart. The config range should follow the same shared bounds so the two always agree.

Right now the "Storage radius" entry is bound with an AcceptableValueRange<float> of literal 1f to 100f. Elsewhere, Radius runs CookFromStoragePlugin.StorageRadius through ValheimMods.Common.StorageRange.Clamp. The limit therefore lives in two places. If the shared bounds ever differ from 1 and 100, the config manager would offer values that are silently clamped away, or would reject values the runtime accepts. I'll point the range at StorageRange.Minimum and StorageRange.Maximum and add a using for ValheimMods.Common. I'd rather do that than copy the numbers into a local constant, because a local constant would just be a third place to keep in sync.

Once its own file imports the namespace, the Radius property can drop its fully qualified name and call StorageRange.Clamp directly. The default of 20f stays as it is. I still need to confirm that 20 lies within the shared bounds, or the binding would start from an out-of-range value. A test should check that the config entry's acceptable range equals the StorageRange bounds, and that Radius equals the clamped setting.